The slider control's paint routine creates new GDI brushes on every repaint and never disposes them. Disabled sliders allocate yet another brush each paint. With frequent redraws this leaks GDI handles, and it should stop without changing how the control looks.

The paint handler in DarkUI.Controls builds two SolidBrush objects, bNotch and bSlider, chosen by whether the control is Focused. When the control is not Enabled, it also creates an inline SolidBrush from Colors.GreyBackground for the background fill. None of these brushes is disposed. They hold native GDI handles, and paint runs often, on every value change, focus change and resize. So handles pile up until the finalizer gets to them. I'll turn the two named brushes into using declarations so they're released when the method returns. The grey background brush needs a name before it can be disposed, so I'll give it a short using scope around the FillRectangle call.

Brushes.Black is a shared system brush and must not be disposed. That is why I keep the Enabled check choosing between it and the scoped grey brush, rather than wrapping whatever the conditional returns. One small cost is that the grey brush is now created even when the control is enabled. That is acceptable. Using declarations need C# 8, so the project's language version still needs a check. A test should repaint the slider many times, enabled and disabled, focused and unfocused. The GDI object count should stay flat and the rendering should not change.